When the leaderboard button is tapped on the home screen, the game loads the global and country leaderboards and then opens the NewLeaderBoard scene. The endless-mode top scores are never fetched, so the endless rows in that scene do not show the best waves. The endless top should be loaded before the scene opens, the same way the other two boards are.

Right now the callback that runs after the leaderboard data arrives hides UIWating and loads "NewLeaderBoard" as soon as its result is true. On false it just returns. Nothing asks ReadTopEndless for data, so the Endless rows have nothing fresh to fill them. HomeController already adds the global, country and update leaderboard behaviours as components of the same GameObject. ReadTopEndless fits that pattern: I add it there, keep a field for it, and call its Request from the success branch instead of loading the scene.

The new callback, OnResultEndless, then hides the wait UI and loads the scene. It ignores its bool, so a failed endless read still opens the leaderboard and does not block the other boards. The early-return branch stays as it is. The test should start at Home, invoke btnLeader's onClick, and wait until the active scene is NewLeaderBoard. It then checks that the Endless rows, ordered by rank, hold the uploaded players by best wave and then shorter time: Cid, Bob, Ann.